The shop panel's code uses a set of private fields with meaningless names, such as lccmUHJeyXc, qhhm0NGKHbF and dvkmSmuGmYj, for the gold button, the box containers, the tab tip marker, the box item pool and the selected box id. Most of these only mirror fields that already have descriptive names and are looked up when the panel initialises. This makes the box list, the button bar and the award request hard to read, and easy to break when editing. The panel should read clearly, with each object under one meaningful name, and its behaviour should stay exactly the same.

Today this part of ShopPanel binds the gold, diamond, lottery, exchange, VIP, diamonds and close-VIP buttons through fields whose names are unclear. It toggles the vehicle, given and box buttons the same way. The box list picks between two containers: one for more than three boxes, the other for three or fewer. It fills a pooled list of item objects, hides any leftover slots, and shows a single reusable placeholder when the list is empty. It clears the new-box flag and hides the tab marker, then sends the award request with the selected box id. Every one of those objects sits behind a name that says nothing about what it is.

The initialisation code shows the cause. Many of those fields are plain aliases, for example FIJm0xjlFbA = m_TranTab3Tip, hxSmUcO6eDU = m_CanvasGroup and i8YmUexVKMn = m_TranAwardItems, so the panel carries two names for one object. A reader has to trace each alias back to its source before any logic makes sense. An alias also copies a reference once at init, so if the source field were ever reassigned, the alias would quietly point at the old object.

I could keep the fields and only rename them. But that still leaves duplicate references that can drift apart. Where a descriptive field already exists, I'll use it directly: m_TranTab3Tip, m_TranSlotContent, m_TranTopContent, m_TextTitle6, m_ButtonCancle, m_ButtonBuy1 and m_PropItemPrefab. Only state that exists nowhere else stays as its own field under a readable name. That covers the three shop buttons, the gold button transform and the six buttons found by name at init. It also covers the empty-box placeholder, the item pool, the shown-items list and the selected box id. Most of the tips fields change type from Transform to Text or Button, but the code only calls gameObject.SetActive on them, which works the same way.

One mapping needs care. The placeholder for an empty list and the pooled box items were instantiated from two different aliases, and both will now come from m_PropItemPrefab. Before I collapse them, I have to confirm in the init code that both aliases really point at that same prefab. The same goes for the two box containers and the three tips objects, whose alias assignments I need to check one by one. Otherwise the placeholder or a container could change appearance without anyone noticing.

The other parts of the partial class have to change together or the project won't compile. That means the field declarations and the init code where the aliases are assigned. It also means the button handlers that use the award items, award rect, award panel, slot and item-root objects, and RefreshAirCraftInfo, which hides the gold button and zeroes the canvas group alpha. The lookups by child name, such as "GoldButton" and "DiamondButton", stay the same. The pool logic stays the same too: it grows only, reuses items, removes old listeners before binding, and hides slots from the list's end to the pool's end.

A test should open the box list with more than three boxes, with three or fewer, and with none. It should check that only the chosen container is active and that surplus pooled items are hidden. It should also check that the placeholder is created once and only toggled on later calls. It should confirm that Show lights the tab marker only when NewBox is "1", and that opening the list resets it. Finally, every bound button should reach its handler, and the award request should carry the selected box id.